The game-state classes use vague or misleading local names for their server calls and replies, such as retBody1, info, myPost and tmp. This makes the request callbacks harder to read. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In GSPalace's request callback, the reply is cast from retBody into a local called retBody1. Its record and salaryAvailable are copied onto the palace panel's kingList and SalaryAvailable before onRequestDone(true) fires. The name retBody1 reads like a second copy of the parameter, not the typed server reply. I'll call it reply. GSMarry has the same retBody1 pattern, so it gets the same name there. Outgoing handler objects in GSPlot, GSWives, GSParty (info) and GSShop (myPost) become request. In GameStateManager.AddState, the Transform found by name is a child, so tmp becomes child.

These are purely local renames inside single methods, so nothing outside them depends on the names. I'm not changing the casts, the ordering (data is stored on the panel before true is reported), or the existing comments. No new test is needed. The existing request paths should still populate kingList and SalaryAvailable before onRequestDone fires, and a compile confirms that every use was updated.